The "custom content" bits are written as bare hex literals across the CAS clone code and many other places. Group bit 31 is 0x80000000, sometimes 0x8000_0000 or an unchecked int.MinValue. Instance bit 63 is 0x8000000000000000UL or 1ul << 63. These values decide whether a resource counts as ours or the game's, so a typo in one copy would quietly break override detection or cause key collisions. I want one shared definition of each bit that every place uses, with the behaviour and the keys produced left exactly as they are today.

In this CAS view model, several paths mark cloned resources as custom. When the part is not an override, the region map key gets its group set to 0x80000000, and each model key in its entries is ORed with it. Geometry resources get the same OR, and the copied diffuse image gets it too. The new part's instance and the image instance are ORed with 0x8000000000000000UL. Each of these is a literal typed in place. Elsewhere, the IsStandalone, IsExtraSwatchPack and IsOverride checks read the same group bit back out, and the string-table and tuning code write it as well. The values agree today only because everyone typed them correctly.

I'll give CloneEngine (in SolneNia.Core) two public constants, GroupHighBit and InstanceHighBit, and replace every literal with them. Constants keep the call sites unchanged and compile to the same values. The other touched files need a using SolneNia.Core. For this file, I still need to check whether the namespace is already imported. The line that ORs spart.Key.Group with unchecked((uint) int.MinValue) stays as it is this time. It gives the same value, and its comment explains the int.MinValue form. The unrelated masks stay literal: the 0x00FFFFFFFFFFFFFF mask in the string-table code and the language shift are not the custom bits. The BuildBuy use should also be checked for the import.

This is meant to be a pure refactor, so tests should pin the behaviour. GroupHighBit must equal 0x80000000 and InstanceHighBit must equal 0x8000000000000000. A non-override clone must produce region map, model, geometry and image keys with those bits set and the same hashed instances as before. The swatch-based IsStandalone and IsOverride checks should classify a mixed set of groups the same as before.